The device data type enumeration has no way to express energy resources, indications not taken at the start of the day, indications taken at the start of the day, or electricity data. Devices and pollers that handle these kinds of data cannot report or request them. Those categories need to be representable alongside the existing archive kinds.

DeviceDataType is a short-backed enum whose members so far end at Totals = 512. The values are powers of two, so they probably get combined as flags to describe what a device can provide or what a poll should read. Electricity and pulse metering are expanding elsewhere, with new system types, electric data kinds and pulse parameters. A device that supplies energy-resource data, day-start or non-day readings, or electric data therefore has no member to name that. I'll continue the existing bit pattern with 1024, 2048, 4096 and 8192. All of these still fit in a short, and the last one stays well below the sign bit. Each member gets a Russian Description, since the UI probably reads that attribute.

Existing values stay the same, so stored data and persisted masks remain valid. Anything that switches over this enum or maps it to storage still needs a look so it handles the new members. A test should pin the numeric values, check that the bits do not overlap, and confirm that each new member has a non-empty description.